When a matter message is updated, the MatterMessageUpdated event records the internal flag and the published-by-internal flag the wrong way round. Internal messages can look non-internal and the other way around. Both constructors should carry each flag through to its proper meaning.

Both MatterMessageUpdated constructors call the base constructor with fileNumber, userName and messageKey, then the publishing flag, then isInternal. The first overload passes a hard-coded false before isInternal, and the second passes publishedByInternal before isInternal. The base constructor probably takes isInternal first and the publishing flag second. If so, every update event today stores the two flags crossed. With the first overload, an internal message comes through as non-internal and is marked published-by-internal instead. Since both parameters are bool, the compiler cannot catch the mistake.

The fix is to swap the two arguments in both calls, so isInternal comes first and false or publishedByInternal comes second. I still need to check the base class signature, and whether sibling events such as a created or deleted message event pass these flags in the same order. Named arguments would make the call sites clearer, but the swap alone is enough here. A test should build the event with isInternal true and publishedByInternal false, and then the reverse, through both overloads. It should assert that each property reads back as it was passed in.